These SourceModel node classes need to work with NationalInstruments.Dfir types. Once that namespace is visible, short names such as Terminal, Diagram and Node are probably ambiguous with the Dfir versions, and the build breaks. The code should compile cleanly, with every existing override and behaviour left unchanged.

This file overrides CreateDocumentationForTerminal and TerminalSpecificKind using the bare name Terminal, which today resolves to the SourceModel terminal. I am bringing NationalInstruments.Dfir into scope so these classes can reach Dfir-side types the same way their sibling files do. Dfir probably also defines Terminal, and if it does, the unqualified name becomes ambiguous. The safe fix is to spell out NationalInstruments.SourceModel.Terminal in both signatures. Each override still has to match its base-class signature exactly. The method bodies stay as they are. TerminalSpecificKind still builds SpecificKind plus a dot plus the entry from DataValueReferenceWritePoser._terminalHelpIds at terminal.Index.

I am choosing full qualification over a using alias because it matches what the sibling files do: they qualify Terminal, Diagram, Node and the helper interface. An alias per file would be easy to apply unevenly across them. I still need to check the rest of this file for other bare Terminal, Node or Diagram uses that might now clash. A clean build is the main check. A test that confirms the terminal specific-kind strings and documentation output are unchanged would also pin this down.